The territory map view draws the district terrain and buildings, but it stays empty of game state. It never asks the server who is in the district. Players' bases get no name or level tags and no own-versus-rival colouring. Resource nodes are not tracked. The campaign building cannot be used to open the campaign. The district packet handlers have nothing on the form to call.

Moving to another district does not bring up that district's map. The view should show and keep current the district's players and resource nodes, and follow a successful district move.

Today the form loads the map for the character's `m_nTerritoryID` in `InitializeComponent` and then only reselects influence and pans on load. It already has `m_players`, `m_resources`, `m_tags`, the resource position lists, and the home and enemy base indices, plus lookups such as `GetBaseBuilding` and `GetResourceInfoByPositionIndex`. Nothing fills these collections. There is also no public surface the GS_WORLDMAP_TERRITORY_* packet handlers could call. So the problem is not the lookup side but the missing inbound path and the UI built from it.

I will give the form that inbound surface. `OnTerritoryInfo` stores the ack and wipes all prior state, destroying the tag objects so a re-sent info doesn't leave stale labels. `InstantiateBaseCamp` and `InstantiateResourceNode` record entries by position index. `InfoReceived` runs once the batch is in: it colours each base yellow or red and reselects influence. A base is the home base when its person id equals the player's own `m_PersonID`; otherwise it joins the enemy list, without duplicates. A resource node arriving for a known position replaces its record and updates its type in place, keeping the parallel index and type lists aligned. Add, update and delete events are ignored when their territory id differs from the one loaded.

Other queries are derived from the same data. For `IsResourceNodeOwnedByAlly` I check the three person slots, skip zeros, and accept the player or a guild member. Guild membership counts only when the player has a guild id and the member index is non-negative. For the home base's name tag I use the player's own character name rather than the packet's `szName`. Departures arrive through `UpdateMoveBase` with no new record. In that case I look up the person's base, drop the player from the indices, reset the home index if it was theirs, destroy the tag and reset the building colour. For `GS_WORLDMAP_TERRITORY_MOVE_ACK` I enter the new district's view only if the result is not the district-full code (-5) and the id actually differs.

The request to the server and the quest node placement belong in separate files, so I am making the class partial. `LoadMap` calls a partial `SendTerritoryInfoRequest`, and `CameraUpdate` calls a partial `PlaceQuestNodes`. The class still compiles if either part is absent.

The territory chosen at start should come from `StageHelper.CommonTasks.TakeTerritoryToView()` rather than straight from the character. That way a pending move to another district is the one that loads; that helper's behaviour still needs a look. Once the campaign building for chapter 1 exists, a PVE tag is spawned from `PVE_TAG_PATH`, only once. Its button loads `CAMPAIGN_DLG`, and `CameraUpdate` keeps it over that building. On map load I also call `CommitLights` and log the map size, building, road and mesh counts, which helps when checking the map data. I think nothing calls `GetTouchCamera` any more, so I'll drop it after grepping for callers.

A test should enter territory 1 and feed a district through these methods: two nodes and two bases, one of them the player's. It should pin the resource type by position, ally ownership true for the player's node and false for a stranger's, and null for an empty position. It should also check the home index is 0, the enemy list holds only 1, and the person-to-base lookup returns 1 for the rival. Follow-ups worth covering are a departure clearing the tag, and a full-district move ack not switching views.